Tapping the Facebook "like" button rewards gems, but the liked flag is only recorded a while after the reward is saved. During that gap, another tap can start a second reward. Liking should grant the reward exactly once and persist the liked state together with the gems.

Today the like-reward coroutine plays the sound if Global.isSFX is set and calls Data.SaveData() right away, so the gems are stored. Then it waits 1.1 seconds for the popup, and only after that clears Global.isReward and calls Data.pData.SaveLiked(true). Until SaveLiked runs, the player is not marked as liked, so a second tap in that window can start another reward. If the coroutine stops early, the gems are saved but the flag never is. The fix is to call SaveLiked(true) before SaveData(), so one save holds both the gems and the flag. Clearing Global.isReward can stay after the wait, since it only gates the popup timing.

I could shorten the wait, but any delay before the flag is set leaves the window open, so moving SaveLiked is the direct fix. A test should check that the saved PlayerData in PlayerPrefs already has liked set right after the reward, with no waiting, and that the gem total went up only once.